Several UI tests pick a radio-button option by setting its Checked property directly. That is not what a user does, and any logic the form runs when an option is clicked is skipped, so the tests can disagree with real use. The tests should choose options the way a user does, by clicking them.

Right now the helper Option in this test, and the later step that picks "radioButton23", both set Checked to true on the RadioButton they get from Screen.Get. That changes the checked state and probably raises CheckedChanged. It does not raise the Click event. If the form wires any option-specific work to Click, which is likely for code of this style, the test never runs it. Then the later "button26" step may act on stale state. The same pattern appears in other test files ("radioButton6", "radioButton7"), so I want one consistent approach across all of them.

Routing every option choice through Screen.Click(form, name) matches how the menu items and buttons are already driven. It also keeps the Option helper as a single line. I still need to confirm that Screen.Click works on a RadioButton and fires what a real click would, including the checked-state change through AutoCheck. Clicking an option that is already selected should stay harmless. The tests should then pin down the outcome of each option (the table rows written after "button26" and the stored PuljeData values), not merely the Checked flag.